The two emitter tests in the test class, one for ParticleEmitter and one for CurrentParticleEmitter, are near-identical copies. Both check that the emitter caps itself at a hundred particles, that expired particles stay dead while the emitter is inactive, and that they respawn once it is active. Keeping two copies of the same scenario means every tweak has to be made twice, and the two can quietly drift apart. I want one test that puts both emitter kinds through the same scenario side by side, so the shared contract is stated once. Coverage must not drop.

Right now there are two separate facts. Each builds one emitter at Vector2.Zero, adds 150 particles at time zero, and reads the private "particle" list through the Get helper, expecting a count of 100. It then updates at a late GameTime of 1000 and asserts that every particle is inactive. After that it sets Active on the emitter, updates again, and asserts that every particle is active. The only differences are the emitter type and the particle element type, Particle versus CurrentParticle. That duplication is the whole problem.

I am folding them into one fact. It creates a smoke emitter and a current emitter together and feeds both in the same loop with the same position, velocity, image reference and start time. It pulls out both typed lists and runs each phase against the two of them. A generic helper parameterized on emitter and particle type is the other option the code suggests, but the two classes probably share no common base or interface that exposes AddParticle, Update and Active. Reaching them generically would mean reflection or dynamic, which is worse for a test than a few paired lines. Putting them side by side keeps the test readable and keeps the compile-time types.

While I am in there, I am replacing the Assert.All with an inner Assert.False for the "all dead" phase with Assert.DoesNotContain and an Active predicate. It checks the same thing more directly, and a failure points at the offending element. I am adding a short comment that the late update comes after every particle's life has run out, because the 1000 value otherwise looks arbitrary. The respawn phase keeps Assert.All with Assert.True, and I set both Active flags in one chained assignment.

The test must still pin down three things for both types. The cap holds at exactly 100 after 150 adds. An inactive emitter does not revive expired particles. An active emitter revives all of them on the next update. One subtlety is that the same image and start variables are passed by ref to both emitters in each loop iteration. I have to make sure neither AddParticle nor Update reassigns them in a way that would change what the second emitter sees. That still needs a look, though since the old tests passed null and a fixed time, it is probably harmless. No production code changes.